The wheel drum's touch area does not match the drum. Its box collider is sized by converting a screen-facing rectangle (diameter and width, swapped when the axis lies more horizontal than vertical, with a depth of 1) back into the drum's local space. For a rotated or scaled drum this gives a box of the wrong proportions, and possibly negative components, so taps and drags on the drum can miss it or land outside it. The collider should be exactly the drum's own box: its diameters across and its width along the axis.

When the drum object is built, the code takes its local rotation, checks whether the up axis points more sideways than upward, and builds a `view` rectangle from `size` with x and y swapped when needed. It then sets the `BoxCollider` size to `InverseTransformVector` of that rectangle with a depth of 1. That call applies the inverse of the transform's rotation and scale, so the result is a rotated and rescaled screen rectangle, not a local extent. Its components can mix or turn negative, and the fixed depth of 1 ignores the drum's real thickness. The collider lives in the drum's own local space, and `size` already describes the drum there, so the right size is simply `size`. I'll add a short comment saying so. `axis` and `view` are still computed just before this; I need to check whether anything later still uses them, and drop them if nothing does.

While in this file I'll make the two direction lookups read the same way. The hand hint and the drag handler both get the ring's local x through `TransformDirection(Vector3.right)`. I'll write that as `transform.rotation * Vector3.right`, which gives the same unit vector because scale does not affect directions. In the drag handler I'll normalize the 2D tangent first and write the dot product out by hand. The result is unchanged. If the tangent's x and y are both zero, normalizing gives zero, so `units` stays 0 and no drag registers, as it does now.

A test should build drums with different local rotations (axis up and axis sideways) and a non-uniform parent scale. It should check that `box.size` equals `size` and that raycasts across the drum's visible face hit it. It should also check that drag-to-angle behaviour and the hint's start and end points are unchanged.